Several printing paths in ModelCheckLib assign the result of PrintfModule.PrintFormatLineToTextWriter through explicit casts to long FSharpFunc types: the "Order1" printer, the "Bron" printers, and the addPrinter helper. Other files have the same clutter in casts on format objects, on ints and bools, and on closures passed to ListModule.Map. These casts repeat type information the compiler already has. They make the code hard to read, and every time a signature changes they have to be edited by hand. The casts should go so that the code is shorter and clearer. Behaviour and output must stay exactly the same.

In this file, each debug-printing branch first writes a tag like "[Order1] " or "[Bron] " with PrintFormatToTextWriter. It then builds a line printer with PrintFormatLineToTextWriter(Console.Out, format), or addFormat for addPrinter, and assigns it to r or addPrinter. Before the assignment it casts the printer to a fully spelled-out FSharpFunc type, for example FSharpFunc<FSharpList<FSharpList<ChoiceTree>>, Unit>, or the three-level function over ChoiceTree, TvType.TyVar and ChoiceTree.

PrintFormatLineToTextWriter is generic over the format's printer type. Since format and addFormat are typed PrintfFormat values, the return type is probably exactly the printer type already. In that case the cast is an identity conversion and does nothing at runtime. I could instead restate the type on a local or add explicit generic arguments, but that only moves the noise around. Simply dropping the cast keeps the assignment target as the single place the type is stated.

The edge case is a mismatch: if a format's declared first type parameter does not match the type of r or addPrinter, removing the cast would surface as a compile error rather than a silent change. I still need to check how format, addFormat, r and addPrinter are declared in each method. The other files get the same treatment: redundant casts on PrintfFormat arguments, (int) and (bool) on values already of those types, and the closure passed to ListModule.Map in HORSC. I also need to confirm the remaining genericComparer.Compare and treeSizeValue assignments still compile once their (int) casts are gone.

No behaviour should move. A test should capture the console output of the Order1 and Bron paths and compare it before and after, including the bracketed tag prefix and the line break. It should also check that the string renderings from the format-using properties and the comparison and hash results are unchanged.